The store has several inconsistencies. When the character browser is reopened it shows the first character, but tapping Select can pick whichever character was last browsed. A character that isn't owned yet shows its Buy button alongside a Select button. The power shop's page label always reads page 1, even when a different page is displayed. Tapping next or previous page while a slide is still running cuts that slide short. The store should always show and act on what the player actually sees.

Opening the character browser hides every character from index 1 up and shows Characters[0], but CharacterIndex keeps its old value. The existing comment admits it is only reset when Default is selected. So after browsing to the pig, going back and reopening, Select acts on the stale index instead of the visible default character. The simplest fix is to set CharacterIndex to 0 where Characters[0] is shown. The comment then needs to say the index is back at 0. In the per-character button logic, the branches that show CharactersButton[1] or CharactersButton[2] for an unowned character leave SelectButton as it was. I'll hide it there so Buy and Select never appear together.

In the power shop, the label is hard-coded to "1/" + TotalPages while PageIndex may have a different value. Building the label from PageIndex, as the page-up and page-down handlers already do, keeps it honest. For paging, each press resets PageUpCount or PageDownCount to 0 and sets the Do flag. A second press mid-slide therefore throws away the steps still left. When the matching flag is already set, I'll subtract 10 from the counter instead of resetting it, so the new press's ten steps stack on the remainder. When no slide is running, it still starts from 0. I still need to check that Update's end condition on the counter copes with values below zero.

The test should pin the character flow. After tapping RightButton to reach the pig, BuyPig is present and SelectButton is absent. After buying and going back, reopening the char shop and tapping SelectButton should store "Default" as the Character preference.